Testing a Microsoft model server's connections runs the work on a background thread. On that thread, the organization override that the controller sets for the current request no longer applies. The connection test should run under the controller's organization context, so results reflect the right organization.

Right now TestConnection wraps its whole body in Task.Run. It works out organizationId from the resource, builds the warehouse checks, creates the cube server through _cubeServerFactory and calls TestCubeConnection, then builds a TestConnectionsResult. Because Task.Run moves all of that to a thread-pool thread, the controller's organization override, which probably lives in thread-bound or ambient state, is not in effect there. The factories and the connection code then see the wrong context. The simplest fix is to drop Task.Run and run the body on the caller's thread, returning Task.FromResult so the Task-returning signature and the callers stay the same.

I considered capturing the override and setting it again inside the lambda. That couples this helper to how the override is stored, and it is easy to get wrong. The cost is that the caller's thread blocks during the connection tests, which I accept. I'll add a doc comment saying the method runs synchronously on purpose. A test should check that the cube factory sees the controller's organization override while the test runs, and that both results are filled in.